The class-constants reader in the game-data serializer turns the stored class numbers 0 through 11 into enum members that read like stat names (AL_Global, AL_Strength, AL_HPMax and so on), not playable classes. The other readers and writers of the same serializer use their own, different names for the same class enum, so the pieces disagree and cannot build together as one serializer type. I want every reader and writer to use one consistent set of real class names, with the stored numbers unchanged, so existing data still loads and the serializer compiles as a single type.

Right now the class-constants reader in FENRALIOSchemaSerializer switches on the stored number and assigns members such as AL_Global, AL_Strength, AL_Agility, up to AL_Hit for 11. Any other number goes to source.ThrowEnumException, which rejects the whole record. The hero grade modifier reader uses a different set of names (Warrior, Rogue, Mage and so on), and the equip-class writer uses yet another (none, archer, fighter…). All of these refer to FENRALIO.EALClass, so they cannot all be right. The class also is not declared partial here, while at least one other piece already is, so the pieces do not merge into one type.

The fix is to settle on one set of names for EALClass: None, Templar, Gladiator, Assassin, Ranger, Sorcerer, Spiritmaster, Chanter, Cleric, Rider, ShootingStar, Muse. Every switch then uses these names, and every file declares FENRALIOSchemaSerializer as partial. I am keeping the explicit switch rather than casting the number to the enum. The comment above the switch says the mapping is by position, and the default branch has to keep throwing on numbers it does not know. A cast would quietly accept out-of-range values.

The main edge case is order. Number 0 must stay the first member and 11 the last, in the same sequence the writers emit, or stored data will be read as the wrong class. The default branch stays as it is. The partial declarations must agree on namespace and base type. This file declares the class at global scope, and the writer that wraps it in namespace FENRALIO needs that wrapper dropped. TypeModel here comes in through the using for ProtoBuf.Meta, which is the same type the other files name in full. Other enums touched in related files, such as EALStageUIType and EALHeroBaseGradeStatType, get the same kind of cleanup. The enum definitions and any gameplay code that still uses the old member names probably need a look too.

A test should write each value from 0 through 11 through the equip-class writer, read it back through this reader, and check that the same member comes out. It should also check that a stored 12 still throws rather than producing a default.